The CEWS URL setting is written into the document viewer's startup script inside single quotes exactly as configured. A quote, backslash or line break in it breaks the whole startup script. The value should always reach the script intact, whatever characters it contains.

Right now the startup script is built by formatting `CewsUrl` straight into `RallaRen_CewsUrl='{0}';`. No escaping happens, so the literal ends early at any apostrophe. A backslash or newline also corrupts the script, which then takes down the lines appended after it. The related export web part has the same pattern with `TemplatePath`, and I'm fixing both the same way for consistency. I could replace single quotes by hand, but that misses backslashes and control characters.

`HttpUtility.JavaScriptStringEncode` covers quotes, backslashes and control characters. The overload without surrounding quotes fits the existing single-quoted literal. This file calls `HttpUtility` unqualified, so I still need to confirm that `System.Web` is imported here. A null `CewsUrl` should still produce an empty literal.

The encoder also rewrites characters such as `&` as `\u` escapes. So a test should check that the value the script evaluates equals the configured URL, using inputs with an apostrophe, a backslash and a newline, rather than comparing the raw text.